The code that sets up custom evidence with a MyComputer zone does not build under Mono, where the tests run, because the evidence call it uses is missing there. That blocks the test run. This code needs to compile and behave the same on both Mono and .NET Framework.

Right now the code builds a new System.Security.Policy.Evidence and adds a MyComputer Zone through the generic AddHostEvidence<Zone> call. Then it places that evidence on the current AppDomain by reflection, through a private field. Mono has only the older AddHost form, so the tests cannot build. The other changes that go with this one make the same kind of Mono accommodation, such as keeping WPF in its own method.

The plan is to call AddHost with the same Zone. AddHost is the older form of AddHostEvidence and should record the same host evidence, so the reflection step that follows stays as it is. I could put the call behind a runtime check or a conditional compile, but that seems like more than this needs. I'll leave a comment that says why the older API is used, so no one "modernizes" it back. A test should check that this path compiles and runs under Mono without throwing, apart from any failure of the reflection step, which the code already expects.